The spawn emitter code is hard to read because its local variables have meaningless names such as flag, array, array2, vector, num, result and result2. In checkSpawnValidity, result holds an index while result2 holds the value that is returned, which is confusing. Some arrays are also copied into a second variable for no reason. Anyone changing spawn rules has to work out what each variable means before they can touch it. Please give these locals names that describe what they hold, and drop the pointless aliases. Spawning and gizmo drawing must behave exactly as they do now.

The validity checks in CEmitter all follow the same pattern. The first check searches enemyTypeList for a matching enemyType and records the outcome in flag. It then projects emitterTransform.position into viewport space, stored in vector, and clears flag when the spawnVisible or spawnInvisible margins fail. The final answer is copied into result. checkSpawnValidity does the same search but keeps the matching index in a variable called result. It then checks the distance window against that entry's minSpawnDistance and maxSpawnDistance, optionally linecasts to objects tagged "player" until one is unblocked, and builds its return value in result2. OnDrawGizmos in SpawnEmitter maps iconStyle through a local num and walks sw.enemyTypeList through array and array2.

No single line is wrong, but the names hide the intent. In the first check, flag starts as "the type was found" and then turns into "this emitter may spawn", because the visibility checks overwrite it. valid describes both stages, so I use that rather than found. vector becomes viewportPosition, since that is what WorldToViewportPoint returns. In checkSpawnValidity the confusion is worse, so result becomes typeIndex and result2 becomes result, matching the first method's convention for the returned value. The linecast flag becomes playerInSight, the player array becomes players, and the loop element becomes player. The local num in OnDrawGizmos becomes style.

The code also invites bigger cleanups. The nested if-not-equal chain in OnDrawGizmos could be a switch. The "assign result, then return result" pairs could be plain return statements. The visibility block is duplicated between the two methods and could be shared. Camera.main.camera and the literal layer mask values are also candidates. I am leaving all of that alone. This is a naming pass, and mixing it with control-flow changes would make it much harder to check that behaviour is unchanged. The one structural change I allow is removing the two array-to-array2 aliases. In both places the second variable is a plain copy of the same reference, so iterating the first array directly changes nothing.

The point needing care is the role swap in checkSpawnValidity: the name result moves from the index to the return value. Every read of the old index, including enemyTypeList[result].minSpawnDistance and maxSpawnDistance and the typeIndex < 0 test, must use typeIndex. Every old result2 must become result. Missing one would still compile, because both are ints, and would quietly return an index instead of a spawn method or compare the wrong entry. I will go through every use rather than rely on the compiler. The viewport thresholds, the 0.5 vertical offsets on the linecast endpoints, the break positions and the early returns of -1 all stay the same.

I expect nothing else to need editing. Every renamed symbol is a local inside its own method, and no field, parameter or public method signature changes, so callers of checkSpawnValidity and setEmitter are unaffected. I would still grep quickly for anything reaching these methods through reflection or string names, though that seems unlikely.

Any test should check that behaviour is the same, mainly on checkSpawnValidity. It should return -1 for a type missing from enemyTypeList. It should return -1 when the requested minDist and maxDist range does not overlap the entry's spawn distances. It should return -1 when the visibility mode rejects the viewport position, or when the raytrace mode is active and every player linecast is blocked. Otherwise it should return the integer value of spawnMethod, never the matched index. For the boolean check, a test should confirm that a found type can still be rejected by visibility, which is exactly the behaviour the valid name is meant to make clear.